The per-unit price display in the operations presenters uses the wrong names for the "ShowPrice" setting (ShowPriceMode). It refers to modes such as PriceOfferWithoutVAT and BasePriceVatIncluded, which probably do not match the four modes the enum actually defines. Other presenters use still other names for the same modes. The four modes are line currency or default currency, each with or without VAT, and every mode should show the matching price in the matching currency.

The switch on showPriceMode has four cases. Two of them use the line's currency: they read CurrencyPricePerMeasureUnit and its WithVAT form, or the discounted and retail-discounted forms when "ShowDiscountedPrice" is set, and they pass false as the second argument to FormatCurrencyValue. The other two read PricePerMeasureUnit and its variants and use the default currency. The logic is right, but the case labels use names like PriceOfferWithoutVAT and BasePriceVatIncluded. Sibling presenters use other names for the same modes, such as VAT, BothPrices, ClientCurrency, Converted and AsProfileChoice. These most likely come from different wordings of the enum and probably no longer compile against ShowPriceMode.

I'll relabel the cases onto the enum's own members. The offer cases become Currency and CurrencyWithVAT, and the base cases become DefaultCurrency and DefaultCurrencyWithVAT. Each price property stays paired with the same currency choice. I won't add a translation layer or aliases, because that would keep the drift alive. The same relabelling has to happen wherever ShowPriceMode is compared. That covers the "with VAT" checks, which should become DefaultCurrencyWithVAT or CurrencyWithVAT. It also covers the useClientCurrency and useCurrency checks, which should become Currency or CurrencyWithVAT, and the product price row. Nearby, CustomAttributeEntity.ProductPriceInfo and DiscountMarkOutMode.Enabled look like they suffer the same naming drift and need checking. A test should set each of the four modes, with and without the discount setting and for the main and retail variants. It should then check that the matching property is formatted with the matching currency.